The user ranking page on a profile lists only fans who have earned points. A fan with no points yet, such as one who just joined, does not appear, so the user cannot see or follow them from there. Such fans should appear after the ranked ones, showing "0 Punkte" without a rank number, and offer the usual follow button.

The ranking test creates Anna with two comments (10 points) and Bernd with one (5 points) and expects rows "1. · … · 10 Punkte" and "2. · … · 5 Punkte", plus two "Abonnieren" buttons because the user's own row offers none. The ranking is probably built from point-earning activity, so a fan who has written nothing has no row at all. I'll add a fan, Carla, with no comments, created on the same `own` setup as the others (what `own` stands for is unclear to me). The test should expect her after Bernd as "Carla Neu · 0 Punkte" with no number in front, and three follow buttons.

I'm not numbering zero-point fans because a shared last place tells the user nothing; an unnumbered tail keeps the ranked part as it is. The code that loads the ranking needs a look, to see where fans without points would have to come from. The user's own row must still show no follow button when it also has zero points. The test checks Carla's row by its exact text and that it comes after Bernd's name. It also still taps Bernd's follow button and checks the "Abonniert" state and the backend's `FollowingMe` flag.